The level module's loading code uses unclear local names. There is `handle2` for the game-data handle and a misspelled `sprousArr` for the sprites pulled from the atlas. Together with similar leftovers elsewhere, this makes the loading paths harder to read and review. The names should say what they hold, and behavior must not change.

In `Load`, the level module fetches a `TextAsset` through Addressables and parses it into `GameData`. It builds the `PlayerModel`, then releases that handle. Next it loads the `SpriteAtlas`, copies its sprites into an array, and fills `sprites`, keyed by the text before the first '('. The handle is named `handle2`, but there is no first handle nearby. The array is named `sprousArr`, which reads like a typo. I'll rename them `dataHandle` and `atlasSprites`. Both are plain locals, so nothing outside the method depends on them. The rename goes no further: the release timing, the `sprHandle` field, and the `Add` that throws on a duplicate prefix all stay as they are. Touching those would turn a rename into a change in behavior.

The same cleanup applies to other modules. In the UI module, `curPath`/`curHandle` become cursor names. The CSV loader's separators become `rowSeparator`/`columnSeparator`, since ';' splits columns and not lines. The asset loader returns `asset` instead of `go`. No new tests are needed. Existing loading tests, or a quick play-mode load, should still pass unchanged.